Sending the "enter menu" event while the menu is already the current module needs a test that pins down its behaviour. It should restart the module with a fresh view rather than ignoring the request or reusing the old view object. Re-entering a module should give a clean state.

The test class already covers entering modules and the version-mismatch prompt. It does not yet check what happens when Event_Logic_EnterMenu arrives while the menu is the current module. The behaviour I want to pin is a restart. The module is torn down and built again, so a new ViewMenu object exists under UIViewRoot. It should not be skipped, and the old instance should not be kept. An early-return guard or a reused cached view would look fine in ordinary use but would leave stale state behind.

The test grabs the current "UIViewRoot/ViewMenu" object, sends the enter-menu event through EventMachine, and lets the engine run briefly with EngineLoop.Run(0.2f) so the teardown and the new load can finish. It then finds the view again and checks it is non-null and not the same object. It runs inside MainThread.InApp like the other tests. Whether the logic root already restarts on re-entry still needs a look. If it does not, the test should fail until that is fixed.